When a stackable status effect is applied to a unit that already carries a different effect of the same stack type, the old effect is removed using the new effect's removal logic rather than its own. Its own cleanup should run, so no state lingers or is wrongly undone.

At present, when the incoming effect has a stack type and the target unit already has an effect with that type, the code calls RemoveEffect(targetUnit, existingEffectWithType) on this model. That is only right when the existing instance comes from the same effect. If it is a different effect sharing the stack type, this model's RemoveEffect runs its own subclass cleanup, and that logic probably belongs to a different kind of effect. The other effect's own cleanup never runs.

I'll compare existingEffectWithType.effectId with effectId. If they match I keep using this model. Otherwise I ask an injected IComponentEffectFactory for that effect's model via GetEffect and remove the instance through that model. I'll keep the self path so the common case does not hit the factory. I need to confirm the factory is bound in the injection context and that GetEffect returns a usable, initialized model for any stored effectId. A test should stack two different effects that share a stack type and check that the first effect's own removal runs, not the second's.